The parm accessors on our data contract and response classes do not agree on what to call their trailing optional boolean. In one class it is `_invocationContext`, in others it is `set`. Neither name says what the flag does. When it is true, which is the default, the accessor ignores the value passed in and uses the stored member instead. That makes these methods hard to read and easy to call the wrong way. We want the flag to carry one consistent name across these accessors, a name that says it means "use the default/stored value". Behaviour must stay exactly as it is.

In `parmConnector` on `TALDETORBanqupSpaceExtension`, the second optional parameter is a bool that defaults to true and is named `_invocationContext`. The method first checks it. If it is true, `_connector` is overwritten with the `connector` member. Then it either goes through the chain-of-command path, pushing onto the stack from `__GetParmStackForCoC("parmConnector")` and calling `TALDETORBanqupSpaceExtensionCoCHelper.Invoke_parmConnector`, or it calls `parmConnectorCore` directly. The flag is passed along unchanged in both cases. `Invoke_parmConnector` has the same trailing bool and eventually calls `parmConnectorCore(arg0, _invocationContext)`. The name `_invocationContext` suggests something about the call site. In fact it only decides whether the stored field replaces the argument, so the name misleads.

The sibling accessors have the same issue under a different name: `set` in `parmQuery`, `parmRefusalReason`, `parmComment` and `parmDocuments`. `set` reads as "assign the value", which is the opposite of what a true value does there. I am settling on `useDefault` everywhere, because true means "take the stored value rather than the argument." I considered inverting the flag so that true means "set", but that would change the default semantics and every caller's meaning, and the point here is a pure rename.

The rename is positional in C# except where callers use named arguments. So I need to change the parameter in `parmConnector`, in `parmConnectorCore`, and in `Invoke_parmConnector`, plus every internal use: the `if` check, the forwarding calls into the CoC helper, and the fallthrough to `parmConnectorCore`. The `DefaultParameterValue(true)` attribute and the `Optional` markers must stay as they are, so callers that omit the argument see no change. I should probably search the project for any named-argument calls that use `_invocationContext:` or `set:`. Those would break on compile and need updating. Any CoC extensions that redeclare the signature probably need a look as well. Body lines I don't touch, such as the part of `parmConnectorCore` past its first few declarations, may still refer to the old name, so I should check that they compile after the rename.

Tests should confirm that nothing changes in behaviour. Calling `parmConnector()` with no arguments returns the stored connector. Calling it with a connector and `false` passes the given connector through to the core path. The CoC route, with a registered extension, still receives the same flag value. The other renamed accessors need the same checks.